The host-driven drawing editor test (J13) is fragile and hard to trust. On a fresh home the first start installs a corpus, but the script starts typing the user name straight away, so it can race that install. It also passes whenever the expected pixels and the eyedropper colour turn up in the output, even if some editor step threw an exception on the way. And the long command script gives no hint of which block does what. The test should wait out the first start, fail if any drawing-editor step throws, and be readable.

The test builds a new home with HostRun.NewHome and runs one long command script through HostRun.Run. The first command types into UserCreator/InputName immediately. On a first start the host installs its corpus first, so the user-creator input may not be ready. Every later step depends on that one, so I will start the script with a fixed wait of 6 seconds. A fixed wait is crude, but the script already uses `wait` throughout. I don't know of a command that waits for the install itself, so that would need a look. The header comment should say the script runs after the install.

The assertions check that the printed Page(Clone) holds an AssetItem(Clone) and that the eyedropper set drawColor to pure red. They also read back PNGs under LocalAssets. None of them notice an exception inside the editor that the host logs and then carries on past. A stack trace in the output contains frames such as "at PELVOTIX.Drawings.", so I will assert that this text is absent and put that check first. A broken step then fails with a clear reason instead of a confusing pixel mismatch. It only catches traces from that namespace, which is the part under test.

For readability I will add `#` comment lines before each block. They mark the drawing over the focused frame, the red line at zoom 2 with squares A and B, the fill, cut, erase, pick and undo, and the stroke after the save that is then quit without saving. I need to confirm that the host's script parser skips `#` lines. Otherwise each comment becomes a bad command. In the host wiring, the DRAW toolbar button also moves from the top-right corner to a box around x 0.4–0.43. That is probably so that `click DRAW` lands on it and not on something overlapping it, so that move goes along with this.